Address validation accepts bad input whenever any part of the entered address matches the expected pattern. For example, "x1234" passes the SCSI check. Validation should only accept an address when the whole trimmed value matches the expected format, so that malformed addresses get flagged.

The validator gets a description and a pattern from GetAddressDescriptionAndRegularExpression. It then runs Regex.Match against the trimmed address, ignoring case, and adds an error "{0} not valid" if nothing matches. The patterns have no anchors, so Match succeeds on any matching substring. Stray prefixes or suffixes slip through, as in "x1234" for SCSI.

I could add ^ and $ to every pattern returned by GetAddressDescriptionAndRegularExpression. That touches each address type and is easy to forget for new ones. Wrapping the pattern at the one call site as "^(?:" + pattern + ")$" covers all of them. The non-capturing group matters: if a pattern uses alternation, bare anchors would bind only to the first and last branches. If any pattern already has anchors, doubling them is harmless. A test should check that "x1234" now fails for SCSI, that a plain valid address still passes, and that surrounding whitespace is still trimmed first.